The ELSS redemptions-available report writes the lock-in end date using the server's current culture. On a Thai-culture machine the date comes out in the Buddhist calendar year, not the Gregorian one, so LockInEndDate no longer matches PurchaseDate and downstream consumers misread it. The date should always be Gregorian "yyyy-MM-dd", whatever culture is active.

In the ELSS redemptions logic, each lot's lockInEndDate is the parsed purchase date plus three years. It is written into the row with ToString("yyyy-MM-dd") and no format provider. That call formats with CurrentCulture's calendar, and th-TH uses the Thai Buddhist calendar, so the year moves by 543. PurchaseDate passes through as the original string, so only this column drifts. The fix is to pass CultureInfo.InvariantCulture to that ToString call, which needs the System.Globalization using. I prefer this over forcing the culture on the thread for the whole report, because the bug is confined to one formatting call. ParseDate probably deserves a look for the same reason, but that parsing is a separate matter.

For the test I want to run ELSSRedemptionsAvailableBridge for client C001 as on 2025-04-01 with CurrentCulture set to th-TH. It should assert that the first row's LockInEndDate is "2025-04-01". The test must restore the original culture in a finally block so other tests aren't affected.